The farm production test stops once the worker starts farming at Farm 1 and never checks that the crop grows. A regression where the crop stays at its first stage would go unnoticed. The test should also confirm that the crop ripens through its stages within a bounded time, with grain research at its top level.

Right now ProduceAtFarm builds building 120, gives one tool 3004, sets dragon_times to 0, clicks the farm and the 401 cell, and checks that tool 3004 reaches 0. It waits up to 30 for Crop_401(Clone) to appear, asserts Worker1 is in WorkerState.EMPLOY and that Engine.Exceptions is empty. Nothing observes the crop advancing, so a broken growth timer still passes. I want to wait on the worker's motion reaching WorkerMotion.FARM_1 as the sign that the crop moved into a later stage.

The default crop time would probably make that wait long, so I seed the account's institute with a production401 entry: product 401, level 3, empty finish_time. I take that as grain research finished at its top level, which should shorten each stage to roughly a fifth per second, though I still need to confirm how the level maps to speed. The wait uses Until with a bound of 25. The empty finish_time should mean no research is pending. The village setup lambda gets long, so I split it across lines.